When a spreading element's parent object has no "(Clone)" suffix in its name, the spread step fails while working out the prefab name, and no copy gets placed. Spreading should work whether or not that suffix is present. Also, queued insertions should be cleared once they have been inserted.

When a spreading component finds a neighbour without its element type, the code takes the parent GameObject's name. It cuts it at the index of "(Clone)" to get the prefab name, then queues that prefab with the neighbour in objectsToAdd. If the object was placed directly, or renamed, IndexOf returns -1. Substring(0, -1) then throws, so the spread breaks. I'll keep the index in a variable and use the full name when it is negative. Otherwise I cut at the index as before. I won't use Replace, because it would keep any text after "(Clone)" in the name, which the cut drops, and that is a behaviour change. The simple branch keeps the current meaning.

After the queued pairs are inserted, I'll set objectsToAdd to null. That stops a later pass from reusing stale entries. I still need to check that the collection is created again before the next Add, or that Add path would hit a null. A test should place a spreading element whose parent name has no "(Clone)" suffix. It should check that the neighbour gets the element and that no error is logged.